Obstacles, caps and starting obstacles placed at spawn points lose the point's pitch and roll, so on tilted track pieces they come out nearly level instead of matching the slope. They should keep the spawn point's x and z tilt and still face back along the segment.

In ObstaclePlacer the spawned obstacle's rotation is built with Quaternion.Euler, passing selectedPoint.rotation.x and selectedPoint.rotation.z as the pitch and roll. Those are quaternion components, which fall between -1 and 1, not angles in degrees. So the obstacle gets at most about a degree of tilt whatever the point's orientation is. The existing comment already says this, but the code still passes them as angles. The yaw, localEulerAngles.y + 180, is correct and stays as it is. The fix is to read selectedPoint.eulerAngles.x and .z, which are degrees, and update the comment to say pitch and roll are kept.

The same pattern appears in GameBeginning, using transform.rotation, and in CapPlacerScript, using trs.rotation, so I fix all three the same way. Euler decomposition can wrap, for example pitch near 90 degrees or values reported as 350. That is probably fine, because the angles go straight back into Quaternion.Euler. A test should place a point pitched about 15 degrees and check that the spawned obstacle's x euler angle matches it while the yaw is this piece's yaw plus 180.